The TIPO_ADICIONAL members Desconto, Incremento, QTDE and SELECAO have no Description, while their siblings COM_SEM, COM and SEM do. Anything that reads an enum member's Description, such as a label or a stored code, gets nothing useful for these four. Every member should carry one.

The enum TIPO_ADICIONAL mixes two kinds of members. COM_SEM, COM and SEM (0 to 2) each have a [Description]. Desconto, Incremento, QTDE and SELECAO (1000 to 1003) sit under a comment saying callers also use these names, and they have no attribute. So code that looks up a member's Description probably gets an empty or missing value for them, unlike the other members. The same gap shows up in many sibling enums across the project, and each needs the same treatment.

There are no existing members with these values whose text I could copy, so each description simply repeats the member name. I write the attribute as System.ComponentModel.Description, fully qualified, so it does not depend on this file's using directives. It may be that a using for that namespace already makes the short form work here, but the qualified form is harmless either way. The numeric values stay as they are. A test should check that each of the four members now returns its own name as its Description, and that COM_SEM, COM, SEM and MODELO_ADICIONAL still return the text they return today.